The switch statements that choose localized strings for the pause, lose and quit prompts wrap every case label in redundant parentheses, for example `case (Languages.Language.English):`. The same redundant grouping appears in conditions and string literals in other gameplay scripts. It adds noise, looks inconsistent with ordinary C# style, and makes readers stop to check whether the grouping means something. I want these labels written in plain form, consistent with the rest of the cleanup, and every language must still get exactly the same text as it does today.

Both methods in this class switch on `Languages.GetLanguage()`. The first chooses between a pause string and a lose string depending on `ver`. The second returns the quit confirmation, and its local starts at the English text "Do you want to quit ?" before the switch overwrites it. Every case label for English, Russian, Polish, Italian, French, Spanish and Portuguese wraps the enum member in parentheses. Nothing is wrong at runtime. The parentheses only group a single constant, so the compiler sees the same constant label with or without them. The problem is readability, and consistency with the same cleanup in the other scripts, such as the doubled parentheses in `blinsl`'s lose checks and the parenthesized literals in `Ekler`.

My plan is to strip the parentheses from each case label and change nothing else. I considered going further. The `ver == true` comparisons could become plain `ver`, and the braces around each case body in the quit method could go, but those are separate style choices with their own review cost. Keeping this pass to redundant grouping alone keeps it mechanical and easy to check. I also don't want to rewrite the switches into a lookup table. That would be a larger structural change and doesn't belong in a punctuation cleanup.

The edge cases are about meaning. In newer C#, a parenthesized case label can be read as a parenthesized pattern, but for a constant enum member it matches exactly the same value as the bare form. So every branch still matches its language and assigns the same string. I need to leave the string literals, including the Cyrillic and accented text, byte-for-byte intact, and not disturb the `break` placement or the odd indentation around some `break` statements. Reformatting those could hide an accidental edit in review.

No other code depends on how these labels are spelled, so nothing else needs to follow. A test should fix the behaviour in place. For each language value, the first method should return the same pause string when `ver` is true and the same lose string when it is false. The quit method should return the same prompt per language, with the English default still used when no case matches.